Several names in MosaicDesigner no longer say what they hold, and one of them carries a leftover "TODO_DEZ" suffix. The override flag read by the scroll handlers is one of these. The names should be cleaned up so the code is easier to read and maintain, and nothing should behave differently.

The vertical and horizontal scrollbar handlers only take the new scroll value when s_bGuard is clear or the override flag is set. The guard exists so that updates made by UpdateScrollbars itself are skipped. The flag is declared as a private bool field that starts out false, and its name ends in the unclear suffix "_TODO_DEZ", which tells a reader nothing. I'm renaming it to s_bOverrideGuard.

This has to happen as one rename: the field declaration and both handler conditions change together, and nothing else about the flag changes. The condition logic, the guard and the conversions to meters stay exactly as they are. I still need to search the project for any other reads or writes of the old name, or the build will break. In the same pass I'm fixing other misleading names. SelectionGetBounds outputs are width and height, not max coordinates, and iWorkspaceRight holds pixels. No behaviour is meant to change, so a test only needs to confirm that scrolling still moves the view origin and the project still compiles.